The affix code that spawns monsters and tracks the skull count no longer matches the shared game-data, monster-factory, mask-grid and sub-scene APIs. Those were renamed elsewhere, so this file is out of step with the rest of the project. MakeMonstersAffix should draw spawn cells from the same free-grid pool the hero puppet skill now uses, so the two never pick the same cell. SkullAffix should read its count from the current source.

MakeMonstersAffix picks a random cell from GameData.availablePos and removes it so two spawns never share a cell. It creates monster 39 through MonsterFactory.DoCreateMonseter at a position from MaskGrid.MaskValue. It then bumps GameData.monsterTotalCount or SubSceneManager.initMonsterCount, depending on GameData.sceneType. SkullAffix.CheckWork reads GameData.GetSkullCount. The related files now use other names. HeroMagicCallSkill takes and consumes cells from GameData.usableGridList and converts them with MaskGrid.MatrixFit. So this file has to follow, or it references members that are probably gone. Moving to usableGridList also matters for behaviour. It is probably the one list both the puppet skill and this affix draw from, so whichever runs first removes the cell and the other cannot reuse it.

I map each call onto its current counterpart. Availability moves to usableGridList, creation to MonsterFactory.GalCertainMonsterById, position conversion to MaskGrid.MatrixFit with the same -2 argument, and the scene check to GameData.curSceneType. The main-scene tally moves to MonsterBase.MonsterCount and the sub-scene tally to SubSceneManager._cntSubScene. GetSkullCount becomes GameData.GetOpenedGridCount. I still need to confirm it counts what the damage delta expects, because preCount logic depends on it. The guard stays the same: curCount below maxCount, a non-empty list, and neither suspended nor delayed. A test should check three things. Spawns stop when usableGridList is empty. No cell is handed to both a spawn and a puppet. The right counter increments in main versus sub scenes.